The sample program prints whether the device supports RFID by calling IsSupportType with a bare 0. That literal is opaque, and it quietly breaks if the numbering of support types changes. The check should name the RFID support type explicitly so readers and maintainers can see what is being queried.

Right now the info line in Program calls info.IsSupportType (0) and labels the result "RFID supported". The 0 only means RFID by convention. Nothing ties it to the binding's notion of support types. The binding probably exposes a SupportType enum with an Rfid member. I want to pass (int) SupportType.Rfid instead, since IsSupportType takes an int. That keeps the call shape the same while making the intent readable and tracking any change to the enum's underlying value. Before relying on it, I need to check that SupportType.Rfid really is the value the native side expects for RFID, presumably 0.

The output format of the line stays the same, so anything that matches the "info:" prefix is unaffected. Other changes travel with this, such as the BLE scan test now finding both readers A and B. They don't touch this call, but they are worth running together. A test should confirm that the printed "RFID supported" value matches what the simulated device reports for the RFID type.